Asking for the firmware versions of a known S7-1200 or S7-1500 CPU, or of an S120 control unit, under a TIA Portal release it has no firmware entry for crashes with a NullReferenceException. It should return an empty list, so that UI code filling combo boxes can call these helpers for any release without guarding each call. An order number that is missing from the catalogue should still throw, as it does now.

The firmware helpers look up the CPU by order number, or take the control unit they are given. They then use FirstOrDefault on its firmwareVersions to find the entry for the requested tiaPortalVersion. The loop bound dereferences that result directly to read firmwareVersions.Count. When a device has no entry for the release, FirstOrDefault returns null and the loop condition throws. The doc comment on the S7-1200 method even records this. The S7-1500 test asserts a throw for 6ES7 511-1CK01-0AB0 under V14SP1, and the S120 test asserts one for the first control unit under V14SP1.

I want the smallest fix that keeps each loop's shape. I'll use a null-conditional on the FirstOrDefault result and coalesce the count to 0, so the loop simply does not run and the method returns its empty list. I could pull the lookup into a local with an explicit null check first, but the one-line form keeps the three call sites uniform and easy to compare. The order-number lookup stays unguarded on purpose. An unknown order number remains a NullReferenceException, and the tests still assert that, for example 6ES7 214-1AF40-0XB0 passed to the S7-1500 method.

The same pattern appears in the S71200, S71500 and S120 control-unit helpers, so all three change. The comments that describe the throw also need to change to describe the empty result. Other helpers probably follow the same lookup and still need a check. In the tests, the two throw assertions for a missing release become Assert.Empty. The existing ordered-content assertions should still pass unchanged.